The text block tests repeat the same boilerplate in two places. Both the save/load/change/delete test and the concurrent-save refusal test switch the current culture to German, create a new text block, and restore the culture afterwards. That is about a dozen duplicated lines per test, which hides what each test is actually checking. The setup should live in one place so both tests read clearly and stay consistent. The tests' behaviour must not change.

Right now TextBlockIsSavedWithItsTranslationsLoadedChangedAndDeleted and TextBlockSavedByAnotherUserSinceItWasLoadedIsRefused each do the same setup. They save CultureInfo.CurrentCulture, set it to "de-DE", call TextBlockEdit.CreateNew() inside a try block, and restore the culture in the finally block. Each test also declares the block variable ahead of the try just so it can assign it there. The explanatory comment about a new block starting with a translation in the UI language sits in only one of the tests, so the second copy carries no explanation at all.

I'll pull this into a private static helper in the test class. It returns the created TextBlockEdit from inside the try, with the finally block still restoring the culture. I'll move the comment onto the helper so it explains the German culture for every caller. Each test then becomes a single assignment. I'm choosing a plain helper over a constructor or fixture that changes the culture because the culture should be German only while CreateNew runs, not for the whole test. The later assertions, such as Translations[0] being German text, depend only on how the block was created. The restore must still happen even if CreateNew throws, and the try/finally keeps that. No assertions change, so passing the existing tests as before is the check.